When a file is added to the list before it has a compressed size (or another detail), its row comes out wrong. The status and the delete/open/folder cells seem to slide into the wrong columns. Each value should stay in its own column, with missing details shown as blank cells.

AddFile builds the row from the file name, then passes one string array to SubItems.AddRange. That array holds FileSize, CompressSize, FileFormat, CompressionRatio, the status text ("完成" or "等待") and the fixed "删除", "打开" and "目录" cells. A freshly dropped file usually has no CompressSize yet, so that entry is null. I expect AddRange drops null entries instead of adding an empty cell, which would shift every later cell one column to the left. The row then has fewer subitems than the list has columns. A click that maps a column index to delete, open or status then lands on the wrong cell.

The fix is to add the four detail fields one at a time, using an empty string when a value is null. The status text and the three button labels are never null, so they can still go in with one AddRange. Tests should check that a row for an item with no compressed size has exactly as many subitems as there are columns, with "" in the compressed-size cell. They should also check that clicks on the status, delete and open cells still report the right row index.